The "no record yet" sentinel for _recordTime is written as the literal 32767. The code that checks it compares against Int16.MaxValue, so the two only agree by coincidence, and the comments have to explain that 32767 means Int16.MaxValue. Tie the initial value to the same named limit that the checks use, so they cannot drift apart.

Right now _recordTime starts at 32767. The display code only shows recordLabel when _recordTime < Int16.MaxValue. The doc comment says ResetGame and SetupBoard also treat Int16.MaxValue as "no record yet". The literal matches that value, but nothing links the two, and the doc comment spends words saying that 32767 is Int16.MaxValue. I'll initialise the field with Int16.MaxValue itself and reword the comments to name the sentinel rather than the number. Related files are doing the same kind of cleanup: cup and boomerang offsets and the balloon count limit now use named fields instead of bare numbers.

I could add a separate named constant, but the checks already use Int16.MaxValue, so using it directly avoids a second name for the same thing. Behaviour should not change, because the value is the same. A test should confirm that recordLabel stays hidden on a fresh game and appears after one finished game lowers the record.